The effect-panel code has casts that do nothing. `CompositionProperty` is already cast to `ICompositionProperty`, and values that are already `object[]` are cast to `object[]` before being passed to `Array.ConvertAll`. These redundant casts add clutter, produce analyzer warnings, and hide the real types involved. The wanted outcome is the same copy, paste and undo behaviour with the unnecessary casts gone, here and in similar code elsewhere.

In the constructor, `this.layer.CompositionProperty` is assigned to `this.composition` through an explicit `(ICompositionProperty)` cast. I'm dropping that cast on the inference that the property is already typed as an interface assignable to that field's type, so the assignment compiles without it. Then there are three places that turn a serialized payload into `EffectData[]` through `Array.ConvertAll<object, EffectData>`: the `datas` paste, the `objs` result of `DataController.DeserializeArray`, and the `DataController.DeepCopy` result. Each one wraps its argument in an `(object[])` cast. For `objs`, the local is declared `object[]`, so that cast is plainly redundant. For `datas` and the `DeepCopy` result, removing the cast means relying on their declared types already being `object[]`. I should confirm `DeepCopy`'s return type and `datas`'s declaration before dropping those casts. If either one is actually `object`, removing the cast will not compile.

The per-element lambdas stay as they are, because they do the real `object`-to-`EffectData` narrowing. The layer-copy code in another file calls `ConvertAll` over `DeepCopy` in the same way, so it gets the same cleanup. Behaviour should be unchanged, so no new test is needed. Existing paste and undo of effects, including the `Turn` increment, should still round-trip.